Relations in the expression parser come out wrong. "8/2*2" gives 2 instead of 8, because '*' is combined before '/'. "1 - 2 + 3" gives -4 instead of 2, because '+' is combined before '-'. A leading minus before a bracket, as in "-(1 + 2)", is dropped, so the result is 3 instead of -3. Numbers such as "0.5" are read with the machine's culture, so on a German system they fail or change value. Operators of equal priority should be read left to right, a leading minus should negate its group, and decimal points should read the same on every machine.

Today the parser reduces operators one at a time. On each pass it walks the Operators array ('^', '*', '/', '+', '-') and combines the first occurrence of the first operator it finds. That makes '*' strictly stronger than '/', and '+' strictly stronger than '-'. So "a/b*c" becomes a/(b*c) and "a-b+c" becomes a-(b+c). The bracket handling has a similar gap. When the first '(' sits at position 1 and position 0 holds '-', the code sets neg and, as its comment says, removes that minus together with the group. But it then stores the plain subexpression, so the sign is lost. Separately, numbers are read with double.TryParse(nums, out num), which uses the current culture. Under de-DE "0.5" does not read as one half.

For priority, I'm keeping the pass-based reduction but turning Operators into groups of equal priority: "^", "*/", "+-". For each group I take IndexOfAny, which gives the leftmost operator of that group, and pass expression[p] to OperationsFactory.CreateOperation. The "Unknown operator" message should name that same character. I'm not switching to a proper precedence-climbing parser. The placeholder scheme works, and only the choice of which operator to combine is wrong. For the negated group, I store a multiplication of NumberExpression(-1) with the group, built through OperationsFactory. That fits the existing node types and needs no unary-minus node. The negation should only apply in the case neg already covers, which is pos == 1 with a '-' at index 0.

For numbers, I parse with NumberStyles.Float and CultureInfo.InvariantCulture. The same culture issue probably shows up in other places, and those need the same treatment. That covers the XML helpers (GetDouble and the attribute and try-variants, since XElement writes invariant text), the genetic algorithm's option checks and its double.Parse of Crossover and Mutation, and the parameter dialog's min and max text boxes. Those boxes already write with the invariant culture but read with the current one. While I'm in the genetic algorithm, its odd-population pairing loop and its return value after an evaluation error also need a look.

A test should pin down these cases: "8/2*2 = 0" evaluates to 8, "1 - 2 + 3 = 0" to 2, and "-(1 + 2) = 0" to -3. It should also evaluate "0.5 = 0" with the thread culture set to de-DE, expect 0.5, and restore the original culture in a finally block so other tests are unaffected.